The main form's delegate-declaration file carries many `using` directives for namespaces it never touches. These include business-shell, QR-code data, and a long list of WindowsFormsUI2 form namespaces. The clutter hides what the file really depends on and adds noise to builds. Trim the file to the imports it actually needs.

This partial piece of the main form class only declares four private void delegate types. Two take no arguments and two take a single list. Yet the file imports ClassLibrary.BusinessShell, ThoughtWorks.QRCode.Codec.Data, and about a dozen WindowsFormsUI2 sub-namespaces, among them AbnormityFlow, AddForm, Balance, COM.GDD4000, ControlUC, GenerateForms, LoginForms, Other, PrintForm.Ticket and QueryForm. None of these are needed to declare delegates over lists. The same cleanup is happening across several other form files, so this fits a wider pass over unused imports.

I'm dropping only the directives I can't tie to any type used here. I'm keeping ClassLibrary.Entities, ClassLibrary.TableStructure, ClientBusinessBLL, ThoughtWorks.QRCode.Codec and WindowsFormsUI2.Properties, because the list element types probably come from one of these. I'm not deleting or moving any delegate declarations in this file. The real check is that the whole project still compiles, since a removed namespace could turn out to resolve a type in this partial class.